The method that looks up the maximum bonus percentage for a client type, product type and quantity leaves its data reader open after reading. Readers accumulate on the shared connection. The reader should always be closed once the value is read, including when an exception is thrown.

Right now the method gets an IDataReader from Conexion.Actual.EjecutarResultSet, asks for MAX(PorcentajeBonificado) for rows where Cantidad is at most the given quantity, and reads one value. It treats NULL as 0. After that it returns, and nothing ever closes or disposes the reader. Because the connection is shared through Conexion.Actual, an open reader can probably block later commands on that connection until the garbage collector deals with it. If Read, IsDBNull or GetDouble throws, the reader is also left open.

I'll put the existing read inside a using block on lector. That disposes the reader whether the method returns normally or throws. The query, the parameters and the NULL-to-0 logic stay as they are, and resultado is still returned after the block. Adding a Close call before the return would not cover the exception path, so using is the better option. Other callers of EjecutarResultSet probably have the same problem and are worth checking. A test should run this lookup repeatedly on one connection, followed by another command, and confirm that no open-reader error occurs. It should also confirm that a quantity with no matching rows still returns 0.